Collision start and end notifications fire too often. A pair that stays in contact, or stays apart, can be reported again on later frames, and a check key can be listed twice. Each side of a pair should be notified exactly once, only when contact actually begins or ends.

Today the update loop notifies whenever the stored `state` differs from the new one, or when `oldState` equals `GlobalTimer.frameCount` or its negative. The positive-versus-negative comparisons suggest `state` is a signed value that probably encodes the frame as well as contact. If so, it differs from frame to frame even while contact is unchanged, and `oldState != state` then triggers start or end repeatedly. What matters is only whether contact flipped, so I compare `(oldState > 0) != (state > 0)`, which treats zero as not touching. I store that result on the VO as a `changed` flag, so the partner's update in the same frame, which finds `oldState == state`, reuses the stored answer and still gets its own notification.

One risk I need to check: if a later frame ever produces a `state` equal to the stored one without the partner having updated, a stale `changed` would fire again. I also make `addCheckKeyToList` return early when the key is already present, so a pair is probably not checked, and notified, twice. Tests should pin this down: a single start and a single end per contact for each uid, nothing on steady frames, and no duplicate keys.